The private flag `Abort` in this firmware/check control is named like an action, but it only records that the user cancelled. Readers could take it for a request that stops the running workers, and it does not. The flag should have a name that says what it really means.

Today the cancel handler sets `Abort = true` and then stops `tmrCheck` and `tmrExtract`. The only reader is `bgwCheck_RunWorkerCompleted`, which returns early so it gives no feedback after the window has probably closed. The comment beside the assignment already says that workers already running are not stopped. The name `Abort` hints at the opposite, as if setting it cancelled the background work. That makes the next maintainer more likely to read it wrong or build on a wrong idea. Renaming it `UserAborted` turns it into a record of what happened. I prefer that to adding real cancellation, which would change behaviour and is out of scope. This is part of a wider naming cleanup across the controls, such as `MessageLevel` and `wizardName` elsewhere.

The rename touches the field declaration, the check in `bgwCheck_RunWorkerCompleted`, and the assignment in the cancel path. I still need to search the project for any other use of `Abort` so nothing is missed. Behaviour stays the same. A test would only confirm that completion after cancel still gives no feedback.